Wheels can't yet be given a disk from a disk model, and nothing reports how fast a wheel is turning. The car's wheel control, engine sound and the code that picks a disk need both. Without them those parts can't show the chosen disk or follow wheel speed.

Right now Wheel can only swap sprites through SetWheelAndDiskSprite and read them back through GetWheelAndDiskSprite. Callers that hold a DiskModel have to know that false selects the disk slot. I'll add a small SetDisk(DiskModel) that passes model.DiskSprite through that path with false, so the disk is chosen in one place. For speed, Rigidbody2D.angularVelocity is in degrees per second. Dividing by 6 turns that into revolutions per minute, since 360/60 = 6. I negate it so clockwise rolling, the forward direction for a right-moving car, reads as positive.

A wheel may have no Rigidbody2D, so rpm returns 0 when there is no body rather than throwing. WheelControl.MWheel.rpmSound uses the same sign and scale on its collider's body. A test should check that -360 deg/s gives 60 and that a missing body gives 0. GetComponent runs on every read, which is probably fine for occasional use.